In a cursor FOR loop with an inline SELECT instead of a named cursor, the inline query is invisible to tree walks. Visitors never reach it, and its parent link is not set to the loop. The cursor parameters also get no parent link. Analyses that walk or climb the tree need these nodes connected.

The loop node's init accessors for Record, CursorName and the body set each child's parent to this node. The Select and CursorParameters setters only store the value. AcceptChildren visits Record, CursorName, EndLabel, the body and then the cursor parameters, but never Select. So an inline query's identifiers and subqueries are skipped by every visitor, and navigating upward from inside it stops short of the loop. The parameters are visited but can't find their way back to the loop.

I'll mark Select with [Child], as I expect the other child properties are, and call SetParentNode on it in init. CursorParameters gets the same null-guarded foreach over its elements that the other collections probably use, skipping null entries. In AcceptChildren, Select goes right after CursorName and before EndLabel, and I'll update the header comment to match. A loop normally has either a cursor name or a Select, so both are null-checked. Tests should confirm that a visitor reaches nodes inside the inline Select, and that Select and each cursor parameter report the loop as their parent.